The golf score screen's view model still depends on Xamarin.Forms, Xamarin.Essentials, FormsToolkit's MessagingService and the Xamarin build of Syncfusion's data grid. The app is moving to .NET MAUI, so this file has to compile and run there like the rest of the pages. Every alert the member sees today should still appear with the same title, message and OK button: save confirmations, missing booking, course or tee details, connection problems, upload results and errors. Clearing a grid selection should still switch the grid to multiple selection.

The view model loads a booking's hole scores from the club server or the local database, saves edits locally, and uploads scores. Each validation failure and each outcome, except a local save that reports zero rows, is reported by sending a MessagingServiceAlert on the "message" channel. Some page or app-level subscriber turns that into a dialog. `ClearGridSelection` takes the grid as the command parameter, casts it to the Xamarin SfDataGrid and sets `SelectionMode.Multiple`. Under MAUI none of this resolves. FormsToolkit has no MAUI build, the Syncfusion namespace is now `Syncfusion.Maui.DataGrid`, and the selection enum there is `DataGridSelectionMode`.

For the alerts I considered two routes. I could keep a message-based path by moving to a MAUI messenger and re-adding a subscriber that shows the dialog. Or the view model could show the dialog itself through `Shell.Current.DisplayAlert`. The page files being migrated alongside this one already drop their FormsToolkit using, so keeping a message hub only for alerts would mean rebuilding plumbing whose whole job is to show a dialog. Calling `DisplayAlert` directly is simpler, and every title and message string can stay exactly as it is, including the "loacally" typo in the save confirmation. I don't await these calls. That keeps the control flow in each method as it is now: every `return false` or `return` still follows the alert straight away, and each `finally` that clears the busy flag runs without waiting for the member to dismiss the dialog. The old messaging call didn't block either. Whether these unawaited tasks should later be awaited is a separate question, and I'm leaving it open.

Some things need checking. `Shell.Current` is only non-null if the app hosts its pages in a Shell, so I need to confirm the MAUI `App` sets `MainPage` to an AppShell. Otherwise every alert here would throw a null reference, and inside a catch block that would escape the handler. Several alerts fire after awaits on server or database calls. MAUI's `DisplayAlert` probably marshals to the UI thread itself, but I want to verify that on Android. The upload path passes `res.DataKey` and `res.DataDet` straight through as title and message, so a null title from the server must still produce a visible dialog.

Removing `using Xamarin.Forms` and `using Xamarin.Essentials` without adding MAUI namespaces assumes the project has implicit usings enabled, so that `Shell`, `Command` and the connectivity API behind `isConnection()` resolve globally. I'll confirm that in the project file. Whatever subscribed to "message" to show alerts probably becomes dead code and should go once nothing else sends on that channel. The XAML or code that binds this grid and passes it as the command parameter must also use the MAUI SfDataGrid, or the `as` cast will give null.

Around this file, the pages being ported switch to `Syncfusion.Maui.ListView`, `FFImageLoading.Maui`, `Rect` instead of `Rectangle`, and the renamed expander properties. The score page presumably needs the same treatment before this view model can be exercised.

A test should sign in, open a booking's score screen and drive the failure paths. With connectivity off, it should see the "Alert" dialog saying "Please check Internet connection!". When the server returns no rows, it should see "Record not found!". Uploading with no scores entered should show "Please provide score of players to upload". A successful local save should show "Changes Saved". The test should also check that the loading flag is cleared after each early return, and that invoking the clear-selection command leaves the grid in multiple selection mode.